The TestForm tests repeat the same long expressions in several places. The text of the right answer as a wrong-answer message shows it, with the "~he", "~she" and "~it" markers turned into "he/she/it", is built inline twice. The condition that picks a principal parts question whose fourth part ends in "-um" and is still open to fill in is written out three times. Each copy must be kept in step by hand, and the copies make the tests hard to read. The wanted outcome is that each is written once, with a name that says what it means, and that the tests behave exactly as they do now.

Today TestFormTests builds the expected displayed answer inline. It takes LatVerb.StripRTFcodes(LatVerb.answer(0)) and then chains three Replace calls that map "~he ", "~she " and "~it " to "he/she/it ". That expression appears in the wrong-answer test, where it is stored in the local `shown`. It also appears as the expected value passed to Assert.Equal against Answer1b's text. Separately, the principal parts tests call QuestionWhere three times with the same lambda. That lambda requires _QuestionPP_3 to be a TextBox that is not ReadOnly, and LatVerb.answer(3) to end with "um". Nothing is broken. The trouble is duplication. If the display rule for "~" markers changes, or the selection rule for the fourth part changes, every copy has to be found and edited.

I plan to pull each expression into a private shared helper next to QuestionWhere. ShownAnswer() returns the string. QuestionWithOpenUmFourthPart(f) wraps the QuestionWhere call. Each gets a short summary comment saying what it represents. An alternative would be to keep the expression in a local variable inside each test. That does not help across tests, and the duplicates here sit in separate test methods. I also considered passing the lambda in as a shared Func field. That would hide the form argument, though, and a Sub that takes the form reads more naturally at the call sites, since they already pass f to QuestionWhere.

ShownAnswer must read LatVerb.answer(0) at the moment it is called, not cache the value. The tests click OK and ask new questions, so answer(0) changes between steps. A function evaluated on call keeps the timing of both uses the same as now. In the wrong-answer test, `shown` is still captured right after moving to question 2 and before the wrong answer is entered. In the Answer1b assertion, the value is still computed after the OK click. The order of the Replace calls stays exactly as it is now.

For the fourth-part helper, the lambda is re-evaluated on each loop of QuestionWhere, so moving it into a helper changes nothing about when Find and LatVerb.answer(3) are read. The code that follows the first two calls still reads LatVerb.answer(3) afterwards to build `fourth` and `us`, and that stays in the tests. The third call site uses answer(3) directly, and I leave that as it is.

No production code changes and no new test cases are needed. This is a pure refactor of the test file. The existing assertions already pin down the behaviour that matters: the "Wrong - the correct answer is :" flow with `shown`, the Answer1b text, the "Correct" result for the "-us" variant of an "-um" fourth part, and the red colour on _AnsPP_4 for the wrong variant. Running the suite unchanged and seeing it pass is the check that the helpers are equivalent.